The asset tests' documentation says that, with the server's default storage settings, an asset's data lands in the documents database's BlobStorage table. That is wrong. With no blob storage named, the data stays in the CUSTOMER_ASSET row on SQL Server. The comments should say so.

The class summary of AssetTests says an asset goes through 007's AssetService on 017's repositories with no blob storage named. It then says the asset's row and its blob in the documents database's BlobStorage table are kept by JobLifecycleTests.Store. The summary of AnAssetAddedThroughTheServerServiceReadsBack also says the data goes "to the blob store". The companion lifecycle test is switching its assertion. It no longer reads a BlobStorage row keyed by BlobId. It now checks the ASSET_DATA and UNIQUE_ID columns of the single CUSTOMER_ASSET row. So on the default storage, SQL Server holds the data in the asset row itself, and the comments here would mislead anyone reading them.

I am only rewording the documentation here. The class summary should say the row holds its data on the default storage (SQL Server) and is kept as SQL Server keeps it. The test summary should drop the blob-store clause and keep the default-category claim. The bodies of these tests probably don't touch BlobStorage, but I'll check that no assertion in this file still reads that table. The lifecycle test's UNIQUE_ID and ASSET_DATA checks already pin the behaviour down.